The agreement model query (function 414725) builds its request differently from the other calls in this class. It never runs the shared header step, so changes made there never reach this request. Its field list also does not line up with the values it sends. It starts with fields like mac_addr and ip_addr, while the values start with branch, entrust way and station, so the server reads values under the wrong names. The query should build its request the same way the other calls do, with a field list that matches the values it actually sends.

Right now the PackerHandler for ExteilgOfAgreementModelQry skips the shared HeaderPacker step. It declares its own block of "common" fields, mostly String with length 255 (branch_no is Int and entrust_way is Char with length 1): mac_addr, ip_addr, branch_no, entrust_way, op_station, fund_account, password, user_token, certi_address and the four client_* fields. It then calls RequestPacker and declares a "private" block of agreement fields, from init_date through exterd_times. A comment there says the common fields come in through Order.AddCommonPacker rather than HeaderPacker and RequestPacker, so a change to those two does not reach this request. The summary comment also says this call declares explicit lengths instead of the shared header layout the other three calls use.

The real fault is alignment. The AddValue calls that follow begin with request.BranchNo, request.OpEntrustWay and request.OpStation. The declared fields begin with mac_addr, ip_addr and branch_no. T2 packing pairs fields and values by position, so every value lands one or more slots off. The branch number goes out under mac_addr, and so on down the list. The private agreement fields declared after RequestPacker have nothing behind them that clearly supplies them in that order, so they only make the count worse.

The code offers two ways to fix this. One is to keep the hand-written block and just reorder it. The other is to rebuild the handler the way the sibling calls are built. I'm taking the second. The other handlers call the header step first, then declare their fields with T2PackerFieldType and the 16000000, 4 size arguments, then call RequestPacker, then add values. Following that layout means a later header change reaches this call too, and the old comment about AddCommonPacker, along with the doc-comment sentence about explicit lengths, stops being true and goes away. Patching the hand-written list would keep this call a special case that drifts again.

The new field list follows the order of the values: op_branch_no, op_entrust_way, op_station, branch_no, client_id, fund_account, password, user_token, client_guid, client_info, client_ip, client_mac, account_code. The mac_addr, ip_addr and certi_address entries go, and so does the private agreement block, because nothing in the value sequence fills them. I still need to read through every AddValue after OpStation and confirm there are exactly thirteen of them in this order. Whatever fields HeaderPacker and RequestPacker declare must also be matched by their values in the right place. RequestPacker stays after the local AddField calls and before the first AddValue, as the other handlers do. I also need to check the mapping of BranchNo to op_branch_no and of the later branch value, since both branch fields are Int and a swap would not fail loudly.

The other handlers being reworked in the same pass follow this same pattern: header, explicit fields with the large length, RequestPacker, values. Keeping 414725 consistent with them matters more than preserving its old field names. The response type ExteilgOfAgreementModelQryResponse and its parsing should probably be looked at separately. This change only touches the request side, and the server may still answer using the agreement fields that were previously declared on the request.

A test should capture the packer output for this call. It should assert that the number of declared fields equals the number of values, and that each name carries the value meant for it, especially branch, entrust way and station. It should also confirm that whatever HeaderPacker declares shows up in this request, so a future header change is visibly picked up rather than silently skipped.